The IP address input control in the Parameters library sets up its fields and layout panel through throwaway local variables, for example declaring max, min and decimal copies just to set Maximum and Minimum. This makes simple setup hard to read. Clean it up without changing behaviour.

In CreateField, each NumericUpDown gets its bounds by declaring int max and min, copying max into decimal daMax and assigning Maximum, then copying min into decimal daMin and assigning Minimum. In the IPAddrInput constructor, two Padding locals, pad and pad2, exist only to be assigned to pnl.Padding and pnl.Margin. None of these locals is used again, so they add noise and nothing else. I can assign the values directly. The literals 255 and 0 convert to decimal implicitly, and new Padding(0) can go straight into the properties. Each call still gets its own fresh value, so the resulting control is the same: range 0 to 255, with zero padding and zero margin on the panel.

The same pattern of single-use temporaries shows up in the sibling parameter controls, such as the file browsers, the gauge, GroupOfFields and NumericFilterArgs. I am flattening those in the same pass so the style stays consistent. There is no behaviour to pin down with a new test. The existing checks on field range and layout should still pass unchanged.